The credit-card handling in the sales invoice, AR invoice and sales order extensions is hard to read because of poorly named local variables. Some are generic or misleading, such as a row extension called DACExt even though DalreLia.DACExt is also a namespace used nearby. Others are Ext, numbered temporaries like newValue10008, vRow, euro, paytms, a misspelled Metod, and repeated inline casts of e.Row. I want every local name to say what it holds, with no change in behaviour, so that reviews and future fixes to this area are easier.

Today the SOInvoice handlers in this graph extension work correctly but are hard to follow. Several handlers fetch the VCPSOInvoice extension into a local called DACExt. The same method bodies also refer to the namespace DalreLia.DACExt.IxdeVoFeatures, so a reader has to work out whether DACExt means the namespace or the row. In the New Card action, the customer payment method extension is just Ext. The default-then-set pattern (RaiseFieldDefaulting followed by SetValueExt) stores its result in newValue10008, and the number carries no meaning. In the SOQuickPayment RowSelected handler, e.Row is cast to SOQuickPayment again for each PXUIFieldAttribute call, although a Row local is probably already available there.

Nothing is functionally broken. The need is readability, and the same problem appears in the sibling extensions. The AR invoice extension uses vRow for defaulted values, euro for an ARInvoice, paymentType for a PaymentMethod and locExt for a branch account extension. The SO order extension uses paytms and a long explicit FieldDefaultingBase cast to set e.NewValue. Another extension spells newCustomerPaymentMetod. I'll fix these together so that the same idea has the same name in every file: invoiceExt for the invoice extension, paymentMethodExt or customerPaymentMethodExt for the card extension, branchExt for the branch account extension, and plain newValue for defaulted values.

I'm choosing a plain rename rather than restructuring. The code could suggest pulling the repeated "look up the payment method's processing center when the invoice has none" logic out of the RowUpdated and RowSelecting handlers into a shared helper. The repeated defaulting pattern could likewise become a helper. Either would change the structure and call paths at the same moment as the names, which makes review harder and mixes two concerns. Keeping this to names and redundant casts means a reviewer only has to confirm that each identifier maps one-to-one.

The edge cases are about scope and identity. Each out var newValue is declared in its own handler, so I need to confirm that no method already has another local or parameter named newValue. The compiler would catch that, but I'd rather check first. For the SOQuickPayment handler, I have to confirm that Row really is the same object as e.Row and not, for example, a different or copied row. SetVisible and SetEnabled act per row, so passing another instance would quietly change which row the UI state applies to. I'm deliberately not changing the mix of invoiceExt.UsrCCProcessingCenterID and invoiceExt?.UsrCCProcessingCenterID in the cash account defaulting condition. Changing it would alter evaluation, and this pass should not. The comments that explain why the center is cleared before defaulting, and why SetValue is used instead of SetValueExt, stay with the renamed code.

Beyond this file, I'm applying the same renames in the AR invoice, SO order and quick-payment extensions. In the SO order extension, the explicit FieldDefaultingBase cast becomes a direct assignment to e.NewValue. That should be equivalent for the typed event, but I'll check that it compiles to the same assignment. I also need to search the project for any other uses of the old names, such as the misspelled identifier. They should all be locals, but a quick grep is cheap.

Because behaviour should not change, the tests are regression checks. The project must build. On a sales invoice, changing the payment method should still clear PMInstanceID and re-default the processing center. Selecting a card with no center on the invoice should fill in the card's center. New Card should be enabled only when a center is set, and it should record DocType and RefNbr on the new card. On the quick-payment dialog, the processing center field should be visible only for CCD payment methods, and enabled for them. Cash account defaulting should still pick the branch's card cash account when the centers match.